Several local variables in the upload manager's field-building code have names that don't match what they hold, and that makes the belon-creation path hard to follow. The variable for a level looked up by an explicit Level value is called the "default" level. The field returned from the cache lookup is called a cached belon. The field produced for a parent change is named vaguely. The cached add-field entry is called "create". Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup.

The misleading name that matters most is in the create-belon branch. A single local, `defaultLibLevel`, holds either the level from `CacheContainer.Levels` under `LibId.GetULongId(911, level)` when `createBelonData.Level` has a value, or the result of `GetDefaultLibLevel` when it doesn't. So in the explicit-Level case the "default" name is plainly wrong. Someone reading the later `AddBelon` calls could easily think the explicit level is ignored. I'll rename it `libLevel`, which covers both sources. I'm not splitting it into two variables, because the null check and every later use treat the two cases the same way.

The other names have the same problem on a smaller scale. `GetChangeBelonData` hands back a `FieldsUMKB` through its out parameter, currently named `belonCached`. It is a field, not a belon, and it becomes `field` whenever it is non-null. I'll call it `cachedField`.

In both the Id and no-Id branches, the out value from the recursive `FillFieldsWithChangeBelonDatas` on the parent is named `belonAField`. That name says nothing. It is the parent's field, passed to `AddBelon` as the parent reference, so `parentField` fits.

Up in the loop that marks operations as done, the `AddFieldCacheElement` comes from `AddFieldCache`, but the variable is called `createFieldCached`. I'll rename it `addFieldCached` so it matches the cache it comes from. The `SetIsCreate` call on it stays as it is.

Every one of these is a local or an out variable declared inline. The renames therefore can't reach past their own blocks, and no signatures change. One thing to watch is that `parentField` is declared twice, once in each sibling branch (explicit Id and no Id). C# allows that because the scopes don't overlap, and `belonAField` already relied on the same rule. I also need to rename every use of `libLevel`. It appears in six `AddBelon` calls spread over the Id and no-Id branches, covering the change-belon parent, the `LibId` parent and the no-parent cases. It also appears in the null check and in both assignments. If I miss one, the code won't compile, so the compiler will flag any gap. Comments that mention an explicit Level or the default level still describe the behaviour correctly and can stay as they are.

Since nothing observable changes, no new test is needed. If the existing tests cover this path, they should produce the same field lists and counter values as before. That includes the case with an explicit Level, the fallback to the library's default level, a parent that is a `ChangeBelonData`, a parent that is a `LibId`, and no parent at all. Getting a clean build is the main check.